The month case in the scheduler's date-stepping code is hard to read. It runs a loop of i iterations and keeps year and month counters that nothing uses. The sibling views repeat the same pattern. Month stepping should be plain and obviously correct, with the same dates as today, including end-of-month clamping.

In the Month case the loop sets date to startDate.AddMonths(j + 1) on every pass, so after i passes date is just startDate.AddMonths(i). When i is 0 the loop never runs and date stays startDate, which also equals AddMonths(0). The year and month counters are bumped and wrapped past 12, but nothing reads them, so the loop is only noise. I'll replace it with a single startDate.AddMonths(i), drop the braces, and keep the existing comment about 31 January, since that behaviour does not change. There is one difference: for a negative i the old loop would leave startDate, while AddMonths would go backwards. I still need to check whether i can ever be negative here.

The same loop appears in ListColumnCell, the other A file and the Silverlight view. I'll simplify those too, so all the views keep stepping months the same way. A test should pin down these cases:
- i = 0 returns the start date.
- 31 January gives the last day of February at step 1 and 31 March at step 2.
- A December start rolls into January of the next year.